Viewing a backup file can leave the application in the wrong system mode. The viewer switches the VM15/VM25 type from the file's extension, but if the header cannot be read (a version mismatch, for example) that type is never put back. Later operations, such as the save and load dialog filters, then act on the wrong system. Separately, padding a short stored buffer can crash or corrupt memory in a 64-bit process. After viewing, the system type should always return to what it was, and padding should work on any bitness.

Today the viewer sets cVMSys.SystemType from the file extension: .bck and .bck25 map to VM25, .bck15 to VM15, and anything else to UnKnown. It uses the plain setter for this, while the later restore of cvmSysLock uses SystemType(True). That restore runs only inside the branch where cDevsStrums.GetFileStrumInfo succeeds. When the header read fails, the Else branch shows a message for every failure except PFM_ERRVER, and a version mismatch ends silently. On all of those paths the switched type stays in place. frmMain chooses its backup dialog filters from cVMSys.SystemType, so the mistake shows up there.

I'll set the type through SystemType(True), the same form the restore already uses, so that setting and restoring go through the same path. I'm not certain what the True argument changes inside the property, so that is worth a quick check. Then I'll move the restore of cvmSysLock out of the success branch to just after the If/Else. That way it runs whether the header read succeeds, fails with a version error, or fails silently. I could add a second restore in the Else branch instead, but that duplicates the line and would miss any future exit path.

While I'm here, FillMemory gets its start address from memTextEE.ToInt32 plus the buffer length. That throws an OverflowException for a pointer wider than 32 bits, and can overflow, in a 64-bit process. IntPtr.Add keeps the full width. Tests should pin down three things. First, after viewing a file with a wrong version, cVMSys.SystemType equals its value beforehand. Second, the same holds after a successful view. Third, a stored buffer shorter than size is zero-padded correctly.